On machines whose display scaling is not 100%, paper sizes come out wrong: their width and height in WPF units vary with the system DPI. The page size for a given paper in millimetres should be identical on every machine, so printed and previewed pages keep their intended dimensions.

The constructor turns paperWidth and paperHeight from millimetres into Width and Height by dividing by 25.4 and multiplying by DpiHelper.GetSystemDPI(). Those values go straight into a PageMediaSize. The printing APIs probably expect device-independent units of 1/96 inch no matter what the screen DPI is. At 96 dpi the result is correct, but at 120 or 144 dpi every paper is scaled up by the same factor. Nothing about the paper changes; only the display setting does, and that leaks into the size.

The fix is to use a fixed 96 instead of querying the system. I could rescale the result somewhere downstream, but keeping the unit fixed at the source is simpler and matches how WPF works. The comment also needs to describe device-independent units rather than system DPI. Other callers of DpiHelper probably still need it, so it is worth checking whether anything else treats these sizes as pixels. A test should check that 210 mm gives about 793.7 for Width, whatever the host DPI.